The documents service implementation file in Fenlalio.CommonLibrary.Services.Implementation.Documents imports many namespaces it never uses. This clutters the file, hides its real dependencies and creates needless coupling to ToolBox, Adapters and Directory. Only the directives the code actually needs should remain, with no change in behaviour.

The file opens with a long block of using directives. Several of them appear to serve nothing in the body: ToolBox.Serialization, SOA.ServiceInterface, Common.Documents, Common.Generated, Directory, ToolBox.DataAccess.Searching, ToolBox.Interop, ToolBox, Adapters and ToolBox.DataAccess. They probably piled up through copy-paste or earlier refactors. I plan to keep only the namespaces the code resolves types from: the Documents contracts and entities, BusinessTransactions, the generated Documents contracts, SOA, System, Entities, Common and Services.Contracts. The namespace and class body stay untouched. The same cleanup is going on in the MVC controllers and generated model files, so I am doing it in one pass.

The main risk is a directive that only feeds extension methods or a type that resolves by simple name. Its removal would break the build rather than behaviour, so the compiler is the check. I also want to look for any ambiguity that an unused import happened to settle. There is no runtime change to test. A clean build plus the existing service tests passing is enough.